This layout settings panel still refers to device types and file types by old names: a thermal transfer name and a printer driver name for devices, and a separate "original global info file" kind next to the global kind. Neighbouring panels and the file manager each use yet other names for the same ideas, so the code no longer agrees on one vocabulary. I want this panel to use the current names for the Telrivia thermal printer, the colour driver printer and the global information file, with no change in behaviour. Printer switching, sheet and sensor handling, and global-file validation should all work as they do now.

The panel branches on `this.MyData.DeviceType` in many places. When the layout loads or the file version changes, it fills the sheet combo and, for the thermal transfer device, also the sensor combo. `THERMAL_TRANS` controls the sensor items, the sheet-size limits (a roll sheet on the thermal device takes its maximum from `oMaxSheetSize.Height`), whether the sheet spinners are enabled, the printer-model label and the visibility of `grdSensorType`. It also decides which question message appears on a printer change (`Q_ChangePrinter` or `Q_ChangePrinterDriver`) and whether `ConvertLayoutParameter` and `RemoveRFIDVariable` run. `PRINTER_DRIVER` controls the driver-only path. That path returns early when the device is not a driver, and its re-read branch runs even when the model has not changed.

The trouble is naming, not logic. Other panels use `DRIVER`, the file manager uses `TB`, and the global-file checks elsewhere use `GLOBALLABELFILE` or `ManagerInformation`. Each of these means one of the same few concepts. I am moving everything to a single set of names: the thermal printer becomes `TelriviaPrinter`, the driver printer becomes `ColorPrinter`, and the global information file becomes `EnumFileType.Global`. In this file the change is a straight one-for-one swap inside every existing device-type condition. The operator (`==` or `!=`), the early returns and the ternary that picks the message key all stay as they are.

Two spots need more than a rename. The check that decides whether to handle variable numbers after a printer change currently reads "not `OriginalGlobalInfoFile` and not `Global`". Once both names refer to the same global kind, listing it twice is redundant, so the condition becomes just "not `Global`". The old-global-file validator compares `oFile.FileType` against `OriginalGlobalInfoFile`, and it now compares against `Global`. That matches the sibling control, which makes the same `W_GlobalInfoFileType` check against `Global`. I need to confirm that the enum really folds these cases together. If `OriginalGlobalInfoFile` and `Global` were truly separate values, narrowing the condition would change which files skip the variable handling.

I am keeping it as a rename rather than adding a helper such as an "is thermal" property on the settings object. A helper would bring in a second pattern beside the direct comparisons the other panels already use, and it would spread the change beyond naming. Direct comparisons against the unified members keep this panel in step with the control that now tests `ColorPrinter` in `SetPaperSourceItems` and in the refresh for an unchanged model.

Every other reference to the old member names across the project has to move too, or it will probably stop compiling or quietly mean something else. That includes the head/tail page that opens the global file from the server, the file manager's `TB` check before enabling the printer driver, and the import dialog's file-type checks. Any persisted values or resource keys tied to the old names still need a look, so that stored layouts keep mapping to the same device.

For tests, I would load one layout for each device type. The thermal layout should show the sensor grid, enable the sheet spinners and, on a roll sheet, use the height-based maximum. The colour driver layout should hide the sensor grid and still re-read driver paper when the model is unchanged. The global-file validator should accept a global information file and reject any other kind with `W_GlobalInfoFileType`. A printer change on a global file should skip the variable-number handling.